The gold count-up after a reward does not run as one shared animation: the daily event timer makes its own object and the tournament menu sets up another under the same name. Tournaments, the daily event and the shop should all use one animation, tied to the global gold counter.

Right now the daily event setup builds a fresh GameObject named "GeneralGoldAnimation", adds a GoldCoinsAnimation to it and points its GlobalGold at the gold text's GlobalGoldScript. The tournament setup separately calls Player.Put<GoldCoinsAnimation>("GeneralGoldAnimation") and never sets GlobalGold. So two objects share one name, and only one of them is wired to the gold counter. Which one a lookup by name finds is unclear.

I'll create the animation once in Currencies, right where the GlobalGoldScript is made, and set GlobalGold there. The timer and tour.GoldGo then get it through GameObject.Find. I could have kept building it here and had the tournament find it instead. But Currencies is where the gold script already lives, and the shop needs the same object too. Find only works if Currencies runs before both the daily event and the tournament setup, so I need to check the order of the setup calls. The local gold variable here may also become unused, so that needs a look. A test should check that timer.GeneralGoldAnimation and tour.GoldGo are the same object, that its GlobalGold is the shared script, and that the scene loads without exceptions.